In the House scene, the alien face on the television never appears. The news step runs, but the receiver plane in front of the TV has no surface that the talking-mouth effect can draw on, so the screen stays blank when Daniel watches. The receiver should come up already carrying a face texture of the size the mouth animation expects, so the news plays visibly on the TV. Separately, the header note explaining the `mouse 0 -230` step at the cabinets is misleading about where the view starts, and should say so plainly.

Right now HouseScene builds the "Television receiver" with Shape, a thin plane at (0, 1.2, 0.17) on the TV's set, and hands it straight to the story as "televisionAlien". Whatever Shape gives it is all it has. The TelevisionMouth behaviour probably paints the alien's face into the receiver's material texture and expects a 96 × 72 image. With nothing in mainTexture there is nothing to write into, so the face never shows. I could make TelevisionMouth create its own texture when it finds none. I would rather keep the scene builder responsible for the objects it wires up, so the receiver arrives ready.

So I keep the receiver in a local, put a new Texture2D(96, 72) named "Receiver face" on its renderer's sharedMaterial.mainTexture, and then Set it as before. The comment records that the size comes from TelevisionMouth, because the two numbers have to agree. One edge case worries me. If Shape hands out one material that several shapes share, changing sharedMaterial would put this texture on every one of them, including the "Earth screen" built right after it. I still need to check that Shape creates a material per object. I also need to check that TelevisionMouth reads mainTexture and does not replace it.

The header note on the cabinet view also needs fixing. `mouse 0 -230` is measured from where the photo walk leaves the camera, which is already 30° down. The note should say that, so anyone scripting the step understands why 230 units lands at 55° down.

A test should load House at the news step and check that the receiver's material has a 96 × 72 texture. It should then check that the news actually plays on the screen and that the photo can be taken afterwards.